In the judgement adjust view, the upper detection-count limit's on/off state is wrong when count settings are sent to the device. It depends on whether the upper value happens to be at or below the maximum count, not on the enable setting the user actually chose. Separately, when an active-image switch is in progress and bank confirmation is pending, the dialog result should be Cancel rather than left as is.

Today `countEnableUpperLimit` is computed as `MAX_DETECT_COUNT >= Convert.ToByte(arrayScoreNew[i, 2])`. It infers "enabled" from the upper count value and ignores slot 0 of the new array, which is probably where the per-item enable flag is stored. As a result, a user who disables the upper limit but leaves a value of 20 or less still sends it as enabled. I'll compare `arrayScoreNew[i, 0]` against `ENABLE_COUNT_TRUE`, which I take to be the enable marker, and update the comment so it describes that rule. The `countUpper` conversion stays as it is. A test should set slot 0 to disabled with a small upper value and check that `SetEnableUpperCountLimit(false)` is called. It should also check the reverse case.

In the close/confirm path, when `_simulationPanel.IsImageChanged` is true the code returns early. If `bConfirmBankNeeded` is set, `_result` keeps whatever value it had, so the caller may treat the operation as accepted. I'll set `_result = DialogResult.Cancel` in that case before returning. The return is still unconditional. How callers use `_result` afterwards still needs a look.